The GMAS test app has naming slips that make the code harder to read and search. The counter of issued async requests on the connectivity data is misspelled "AsyncRequst". In the single-axis panel, every MMCException handler calls its variable "ex2", which suggests a second, nested catch that does not exist. Other panels have the same kind of problem with vague names. The names should say what they mean, and behaviour should stay the same.

In this single-axis panel, the async get handlers call ElmoGetAsyncIntArray and ElmoGetAsyncIntParam and then bump ConnectData.AsyncRequst. That is a typo in a public field of ConnectivityData, next to the correctly spelled AsyncResponse. Because the field is public, renaming it to AsyncRequest breaks every reference at compile time. So I have to update the two increments here, the declaration, and the test that asserts 2ul for the request counter. Any other user of the field still needs a look, probably a place where it is displayed or compared against AsyncResponse. The compiler will find those for me.

The catch blocks around ElmoGetAsyncIntArray, ElmoGetAsyncIntParam, ElmoCallAsync and WaitUntilConditionFB each name the exception "ex2", though there is only one handler per try. Renaming it to "ex" is purely local. The MessageBox text and caption ("MMC Exception") stay exactly the same. The same cleanup goes elsewhere: the designer's button1 and its handler become btnWriteLargeVar, and the tests that click it by name must switch too. GroupReadStatus's ref argument becomes errorValue, and errstate becomes statusValid, because that bit marks a legal state, not an error. I am renaming only, not changing logic. The existing tests are the check: the async counters still read 2 after two requests, and the large-variable write button is still found and clicked under its new name.